SMTPHandler.SendStmpMailMessage hands the mail off and returns at once. It reports nothing when delivery fails. An unreachable server, a refused login or a rejected recipient is lost, so callers think the mail went out. Failures should reach the caller as an exception.

Right now SendStmpMailMessage builds the MailMessage and an SmtpClient, then calls SendAsync. It disposes both objects in a SendCompleted handler. That handler never looks at the event args, so any send error is dropped, and the method has already returned before the message is transmitted. I could make the handler inspect e.Error, but that runs on another thread after the caller has moved on, so there is nobody to give the error to. The simpler fix is to call Send synchronously inside using blocks for the client and the message. Errors then surface as SmtpException, and disposal still happens on both success and failure. The attachment streams stay undisposed until the message is disposed. Only the comment about that needs rewording, since SendCompleted is gone.

The existing validation throws ApplicationException for an empty recipient or sender. That check is unchanged, and its tests should still pass. For the new test I want a server that certainly isn't listening. I'll point the handler at 127.0.0.1 on a free port from LocalServer, with SSL off, and assert that SmtpException is thrown rather than the call returning silently.